In the well-effect handling for the UNDERWATER and RADIOACTIVE cases, the "wellwobble" sprite element is fetched from the sprite manager up to three times, once to null-check it and then once per shader parameter. A second lookup and null-check follows right after. This cleanup should do one lookup per frame and keep the behaviour the same.

For UNDERWATER and RADIOACTIVE, the code today checks GetSpriteElement("wellwobble") for null. It then calls GetSpriteElement again for each of the two SetFXParam calls, which set CosWidth from m_cos_width.Get() and CosWavelength from m_cos_wavelength.Get(). Immediately after that, it fetches the same element again into base_sprite1 and null-checks it a second time before setting the target. The lookups are redundant. Each one is probably a name-based search, and this runs every frame. I'll move the two SetFXParam calls to the top of the existing base_sprite1 null block, so they run before the effect-type check and the SetTarget call.

The order stays the same: the parameters are still set before any other work on the sprite. When the element is missing, nothing is called, as before. I'm assuming GetSpriteElement has no side effects and returns the same object on repeated calls within one frame. That is worth a quick check. A test should confirm that both FX parameters still reach "wellwobble" under each of these effect types, and that no exception occurs when the sprite is absent.